The system headers dialog still saves its lists, reports bad entries and opens help through opaque alias members: WelvaRex.ElvaLin_g3446, WelvaRex._g3450, MsgBox._g3647 and Common._g3634. Those names say nothing about what they do, which makes the save logic hard to read and review. The code should call the descriptively named members these aliases forward to. The dialog must behave exactly as it does now: the same saves, the same messages, the same help topic and the same point at which validation stops.

When OK is pressed, frmSystemHeaders first saves the unchecked default headers. It then walks lsvAdditionalHeaders and validates each entry. The first entry that duplicates a default, or does not look like a header name, gets an information message and ends the save with the dialog still open. If every entry passes, the list is saved and the dialog closes with OK. The help button opens the "system-headers" topic and cancels the event.

Every call here goes through a one-line forwarding alias. In the WelvaRex, Common and related partial classes, ElvaLin_g3446 forwards to SetSystemHeaders, _g3450 to SetAddedSystemHeaders and _g3634 to ShowHelp. This cleanup removes those aliases, so this file has to call the real members directly or it will stop compiling. MsgBox._g3647 becomes ShowInformation, which takes the owner form. That keeps the message parented to the dialog, unlike the owner-less Information overload used elsewhere. I still need to confirm that ShowInformation(IWin32Window, string) exists and that it matches the old _g3647 overload.

Switching to the other existing aliases, such as GetHelp or OpenHelpPage, would only swap one layer of indirection for another, so I'm going straight to the underlying methods. The order of operations stays the same. In particular, the unchecked headers are still saved before validation, so a rejected entry leaves that first save in place. That is what the comment describes, and this cleanup does not change it. A test should check three things: a bad additional entry shows the message, keeps the dialog open and skips SetAddedSystemHeaders; a valid set saves both lists; help opens "system-headers". I should also search the project for any remaining callers of the removed aliases.